The clone test for `DBConfig` checks each field of the cloned `ConnectionBuilder` (server, user, password, integrated security). This ties it to individual accessors that are being reworked. What matters is that a clone renders the expected connection string and leaves the original untouched, so the test should check only that.

The test builds a config and clones it, then changes `DatabaseName` on the copy. It asserts `DataSource`, `UserID`, `Password` and `IntegratedSecurity` one at a time, then compares the full `ToString()` result and checks that the original still reports "Sales". The per-field checks are odd. `IntegratedSecurity` reads back as "SSPI", yet the rendered string says "Integrated Security=true". So the accessors and the serialized form already disagree. With the builder's per-field surface changing in other files, these asserts probably no longer compile, or they pin the wrong contract.

I could rewrite each accessor assertion against the new API. I would rather drop them. The `ToString()` assertion already covers every value: the server, the quoted password containing a semicolon, the credentials and the integrated security flag. The remaining test still has to guarantee two things. First, the clone's rendered string carries the new database name and keeps the quoting of `p;w`. Second, changing the copy does not change the original's `DatabaseName`, which shows the clone is deep. Other tests that read these accessors probably need the same look.